The set that the plan-template upload passes into group flattening is named as if it holds processed member ids. That name probably misdescribes what it tracks and makes the nested-group handling harder to follow. It should carry a name that matches its contents, with no change in behavior.

In the upload plan template path, a HashSet of ElementId is created empty before the group handling. It is then handed to FlattenGroupMembers for every pre-selected Group, together with the wall list and wallCurves. Today it is called groupProcessedMemberIds. From how it is shared across all the selected groups, it most likely guards against walking the same group twice, for example a nested group reached from more than one parent. If so, it holds group ids rather than member ids, and the current name points a reader the wrong way. I still need to look at FlattenGroupMembers to confirm what it adds to the set, and whether its own parameter name should match.

I am renaming the local to visitedGroupIds at its declaration and at the one call site. The type, the initialization and the argument position stay as they are, so nothing else needs to change. Behavior does not change, so no new test is needed. Building the project and running the existing flattening checks should still be enough to confirm that the wall counts logged for selected groups stay the same.